On Loan Application - With Share, when I type an amount on a Net Proceeds line (for example the savings line) and then press Create Voucher, the voucher does not use what I typed. It does not balance unless I Refresh first. Plain Loan Application already gets this right. The With Share screen should behave the same way. The voucher should take the Net Proceeds lines as they stand, including amounts just typed, and its debits and credits should balance with no Refresh. When no DM/CM number is left, it should create nothing.

The test ReleaseVoucherTakesTheNetProceedsAsTyped covers only plain Loan Application. It opens the form through LoanApplicationWithNetProceeds and types 400 into the credit cell of the savings line, found by its gl4_code. It raises dgvTranDet_CellEndEdit and presses ButtonCheckVoucher_Click with every DM/CM doc_num marked used. It then expects the "No available document. Please issue document." message and a null idtran on the loan. After that it inserts a fresh DM/CM number, presses again, and expects a voucher whose debits and credits each sum to 1000. Nothing exercises the With Share form, and that form has the same flow.

On frmLoanApplicationWithShare, dgvTranDet_CellEndEdit sets a blank debit or credit cell to 0, pushes the typed value through myAdapterTranDet.Update, and calls RefreshTotals. The voucher, however, reads the hidden copies debit2/credit2. Those are not touched on edit, so they keep the old figure until something reloads the grid. That is why a Refresh appears to fix it. The smallest fix is to copy the edited cell into its matching col & "2" cell in the same handler, before EndEdit and the adapter update, so the saved row carries both. Column names follow the pattern debit/debit2 and credit/credit2, so appending "2" to the edited column's name is enough.

I could instead change the voucher code to read debit/credit rather than the hidden copies. But the copies exist for a reason I haven't traced, and that would need a look at everything else that reads them. Keeping them in step at the moment of the edit is narrower and matches the comment on the handler. Blank values already get coerced to 0 before the copy, so the hidden cell never gets a DBNull from this path. The handler still exits early when CheckBoxPosted is checked, and the copy happens after that check, so posted loans are left alone.

For the test, I loop over both screens. Each entry pairs the menu handler name with the form title: LoanApplicationToolStripMenuItem_Click_Menu with "Loan Application", and LoanApplicationWithShareToolStripMenuItem_Click with "Loan Application - With Share". LoanApplicationWithNetProceeds then has to accept those two extra arguments, so it can open the right screen and find its form. Each pass needs its own Unique code so the GL codes and loans don't collide. I also close the form at the end of each pass so the second screen doesn't find the first one still open.

The no-document case differs between the screens. I'm not confident the With Share screen shows the same message, so I assert the text only for Loan Application. For both screens I still pin down the part that matters: no voucher is created, meaning idtran stays null. The DM/CM numbers are all marked used once before the loop. The first pass consumes the one it inserts, so the second pass again starts with none available, which is what it needs.

The test should therefore fix three things per screen. With no DM/CM available, nothing is created. With one issued, a voucher appears, and the assertion message is prefixed with the screen name so a failure says which screen broke. That voucher balances at 1000 on both sides right after the typed 400, with no Refresh in between. The Finally block still calls CloseChildren on the main window as a backstop.